The coop join test has the host's room appear on the server with no user of its own in it. So it can only check that the joiner is not master and sees the right master actor number. It should also check that the joiner receives the host's own user from the room: named correctly, remote, and master client.

Today the join test creates the host with Server.HostRoom("HOSTS") directly. That gives a room with a master player but without the user object the host's app would instantiate there. After joining I can assert the room name, that UserPermissions.IsMaster is false, and that MasterUserID equals the host's actor number. I cannot assert anything about the host's IUser, because nothing ever spawns it. A real joiner receives the host's user from the room, so this leaves the user-registration path on the joiner side untested.

I want the host set up the way a real one is: it hosts the room and instantiates its "User" prefab with user data carrying a name, and the server keeps that object for a later joiner. The shared CoopHost base class is the better home for that than this test, since other tests need the same setup. The test then looks up the master network user through NetworkUserManager and pins its name "Host", IsLocal false, and IsMasterClient true. With Server no longer used directly here, the StandIn using goes away.